The driver tests do not cover repair dispensing after a weighed shortfall. When a double-car dispenser weighs on the manual scale and the reading falls outside tolerance, the operator can continue. The job then finishes short and should be flagged as needing repair. The follow-up repair dispense should add only the missing amount and clear the flag. Canister levels should reflect both dispenses. Nothing pins this down today, so a regression in tolerance handling, repair amounts or level bookkeeping would go unnoticed. We want an end-to-end test of the whole flow.

The existing tests drive a VirtualStation through dispense jobs and check saved levels. None of them sets up weighing. The station is built from a configuration callback, and a second callback can write the driver's CalibratorConfig.XML under the station's DataPath. That gives me what I need. I set DispenserType to DoubleCarDispense, add an ElectronScale element with WeighingEnable on and ReadScaleDelayed off, and declare a Manual scale with a ReadTimeout of 20000. The manual scale is file-driven: it signals with ready.sig and reads the weight from readweight.wg. So the test answers it by waiting for ready.sig, polling for up to 300 × 100 ms, then deleting it and writing the grams with invariant culture so decimal separators don't vary by locale.

The scenario uses 10 ml of Y01 at density 1.2, which should weigh 12 g. Reporting 11 g must raise a BeyondTolerance notice. ContinueJob then lets the job complete successfully, but IsNeedRepairDispense has to be true. RepairDispenseJob should then dispense exactly the missing gram, 1/1.2 ≈ 0.833 ml. Weighing 1 g satisfies it, and the repair job must no longer need repair. I assert the repair's single ingredient PreferredAmount is 0.833 and that level index 1 ends at 989.167. That pins the combined consumption of both dispenses. Asserting the exact repair amount is the core point: it proves the repair is computed from the measured weight and density, not by redoing the full recipe.

I delete readweight.wg at the end so a leftover reading can't feed a later test. These files live in the working directory rather than a temp folder, which probably means this test should not run alongside others using the manual scale. I follow the file's existing Run pattern, which presumably runs the body in a separate domain.

Running in separate domains exposes a problem elsewhere. The first concurrent AppDomain.CreateDomain calls race under mono, throwing a NullReferenceException in AppDomain.DefaultDomain. So in CommonPartsTests I add a static lock and take it only around domain creation, both in the log test and in RunInProgramDomain. The work inside the domain still runs in parallel.